Alias map expansion wraps every occurrence of an alias name, even when that name appears inside a longer alias. For example, ALPHAMAV is substituted inside ALPHAMAVPUB, which corrupts the expanded expressions. Only whole-word references to an alias should be expanded, so the resulting logic stays correct.

The loop already decides whether an alias key is referenced by testing `aliasMap.Value` against `pattern`, the whole-word regex, with `regexTimeout`. The substitution itself does not use that pattern. It calls `string.Replace` on `expandedAliasMaps[aliasMap.Key]` with `aliasMapItem.Key`. So once the check passes, every substring match is wrapped, including matches inside longer names. A single whole-word hit on ALPHAMAV therefore also rewrites the ALPHAMAV prefix of ALPHAMAVPUB and ALPHAMAVSUB. The fix is to do the replacement with `Regex.Replace` using the same `pattern` and the same timeout, so that detection and substitution agree on what a match is.

I use a MatchEvaluator lambda that returns "(" + value + ")" rather than a replacement string. Alias values can contain `$` or other characters that would be read as substitution tokens. The one-level-per-pass behaviour stays as it is, because the code still reads from the running `expandedAliasMaps` and checks against `aliasMaps`, so I update the comment but keep its example. A test should define aliases whose names are prefixes of other aliases. It should assert that only the standalone reference is wrapped, and it should include an alias value containing `$`.